Each slot machine refers to the pay-line check direction and the cheat darkening effect by its own enum member name. This one uses ECPLT_FromLeft and ET_Dark, while sibling machines use PLCT_LEFT_TO_RIGHT, ECPT_LeftToRight, CPT_LeftRight, FromStartToEnd, ET_Darkness, ET_Color or ET_Blink for the same idea. The shared ECheckPayLinesType and EEffectType enums should have one name per concept, used the same way by every machine. Without that, the base code and the machines drift apart and stop compiling together.

Right now this machine picks reel order in the spin setup, and line-cell order in pay-line evaluation, by comparing CheckType with ECheckPayLinesType.ECPLT_FromLeft. When they match, it walks indices forward from 0. Otherwise it walks backward from the last reel or the last cell. SetDarkColor darkens symbols only when m_CheatEffectType equals EEffectType.ET_Dark. The other machines express exactly the same logic with different member names. That only makes sense if the shared enums carried a pile of aliases, or if each machine expected its own spelling.

I'm settling on one canonical name for each concept: LeftToRight for the forward direction and ET_Grayscale for the effect SetDarkColor reacts to. I'll use those in all three direction checks here and in the effect check. I'm not adding aliases to the enums, because aliases would keep the split naming alive. For EEffectType I need to confirm that ET_Grayscale really is the member meant to trigger darkening. The old names in the sibling machines (ET_Darkness, ET_Color, ET_Blink) don't clearly mean the same effect, so I still need to check how the cheat effect gets assigned. I also need to confirm that any serialized inspector values or scene data still map to the right member after the rename. Every remaining use of the old names across the project also has to be updated in the same change.

Behaviour should stay the same. The reverse branches and their index arithmetic don't change, so only the comparison target moves. A test should pin down three things. With LeftToRight, reels and line cells are visited from index 0 upward. With the other direction, they are visited from the end downward. SetDarkColor darkens symbols when the effect type is ET_Grayscale and leaves them alone for any other value.